The three server-backed test classes (imports, uploads, transactions) each carry their own copy of the stub server's address, its POST helper, a SQL helper against the local database, and the code that logs and waits on a job's progress texts. The copies have already drifted in signature and behaviour. They should share one set of these helpers.

The rolled-back-page import test is also weak. It fakes an oversized reply and only checks that the third line is not "Record saved." It should fail the save in a way it can recognise, using the server's ordinary records, and prove that nothing from the page stays in the table.

Right now ImportTests has a private `Post(PATH, BODY)`, a `SQL(QUERY)` that loads one result into a DataTable, and `Note` and `WaitUntil` over its `LINES`. UploadTests has another `Post`, a `SQL(ParamArray QUERIES)` that runs several statements and returns the last scalar, its own `Note`, and a `WaitFor` with its own timeout loop. TransactionTests has a `Sql` with `@p0…` parameters through a SqlDataAdapter and a `Server` helper. The address is hard-coded in each class, and the import and upload constructors' resets send a "PARAM_TEST=1" body that does nothing useful. Three dialects of the same plumbing make each new test harder to write than it should be.

I'll pull all of this into one `MustInherit` base that the three classes inherit. It holds the `SERVER` constant, `LINES`, and `Post` with an optional body so resets and state reads need no dummy payload. `SQL` runs one batch, takes `VALUES` as `@p0, @p1…`, and always returns a DataTable. `Note` and `WaitUntil` come over unchanged, and `WaitFor` becomes a thin count-of-TEXT predicate on top of `WaitUntil`, so there is one timeout path and one failure message.

I'm keeping the DataTable-returning `SQL` rather than the scalar one, because it covers both uses. UploadTests' `Pending` reads `.Rows(0)(0)`, and its constructor's five DELETEs become one semicolon-separated batch. TransactionTests switches to `Post` and `SQL` with the same parameters it passed before. It also drops its `nextReply` argument, which nothing in the shown tests still needs. While I'm there, its wallet assertion should parse `/Test/state` as JSON and check `WALLET` and the first transaction's `JSON_REQ`, instead of searching the raw text.

For `FailedSave_RollsBackThePage`, the old version posted a two-record reply through `PARAM_NEXT_REPLY`, with a `CAT_UOMCONV_TOQTY` of 1E+15 meant to overflow Decimal(18,5). It then only asserted that `LINES(2)` was not "Record saved." Any other error would pass that test, including one unrelated to the save. Instead, the test will empty `IMP_CAT_UOMCONV` and add a CHECK constraint `TEST_REFUSE_2` refusing `CAT_UOMCONV_ID = 2`, then let the import run against the server's normal data. The assertions then become meaningful. The third line must contain `TEST_REFUSE_2`, so the failure is the one I caused. The whole table must be empty, so the record saved before the refused one was rolled back too. No "CALLBACK CALL-IT-AGAIN!" may appear, since a failed page must not be retried. This relies on the server's UoM conversions including ID 2 after the first record; I should probably confirm that against the stub's data.

There are two edge cases. The DELETE has to run in the same batch before the ALTER, because adding the constraint fails if a row with ID 2 is already there. The constraint must also be dropped in a `Finally`, so a failing assertion or a timeout in `WaitUntil` doesn't leave the shared local table refusing rows for every later test. `SQL` now goes through `ExecuteReader` even for DDL and DELETEs. `DataTable.Load` on a reader with no result set should just yield an empty table, and the upload and transaction tests that call it for non-queries will show whether that holds.

Afterward, all three classes should compile without their own `System.Net`, `System.Threading` or `SqlClient` imports. Each suite should pass as before. The import constructor and upload constructor each call `Post("/Test/reset")` with no body, and the transaction test's reset no longer queues a reply.